When a pass is aimed at a crowded corner and its power runs out before it gets there, the ball should still come to rest as a loose ball on a square near the intended target, and the pass should finish normally. No test covers this today. The case is easy to break because, by the setup's own description, none of the squares within two of the target are clear. I want a test that pins down this outcome so that changes to passing or ball placement cannot quietly leave the ball off the board or leave the pass unfinished.

The existing pass test, APassToAnEmptySquareShowsItsPowerAndLeavesTheBallLooseThere, covers the simple case. The target is open, the ball lands exactly on passToIndex, board.isBallOnSquare holds there, and the power item is hidden afterwards. Nothing exercises what happens when the pass's power is used up along a crowded route toward a corner. That path goes through different placement logic, and the ball has to roll on to some nearby square.

For the new test I want a setup that makes the outcome predictable. Setting match.p1Team.teamConfig.level to 0 narrows the keeper's pass roll to 24 to 40, which the setup's comment says is spent on its four squares. I place Takumi as the passer at 5,0 and four teammates at 1,2, 2,1, 2,0 and 3,0, then aim at the corner 1,0. According to the setup's comment, Kenta sits on 1,1, probably placed by Kickoff, so every square within two of the corner is taken. That is the edge case I care about most. The roll-on has to pick a square near the corner even when none of them is clear, rather than failing or drifting further away.

The test drives the real flow. I hook board.ball.OnPassEnded to set a flag, call PassController.PassTo, fire the PassHit animation event through the passer's AnimationHandler, and then RunUntil the flag is set. The assertions should not fix one exact square, because the rolled value can vary within its range. Instead they check that board.ball.Index is in board.RetrieveIndexListInRadius(corner, 2, false) and that board.isBallOnSquare holds at that index. Together these say the pass ended, the ball stayed close to its target, and it is loose on the board. I leave the power-item check out here, since the first test already covers it.

PassController needs a ScorecardBase with both power items wired up: a PlayerActionPowerItem with power, value and ability-name Text labels for each side. The first test builds this inline. Rather than copy that block, I move it into a static PowerScorecard helper that returns the scorecard, and have both tests call it. The first test keeps its scorecard local because it later asserts on scorecard.p1PowerItem.

No production code needs to change for this. It is coverage for behaviour the board is expected to have already. If the test fails, that points to a real defect in how a spent pass is resolved, and the test should not be loosened to pass.